When a property-removal request is cancelled and no earlier log entry exists for the same CveFteMT and subtype pair, the bitácora routine can pick up a solicitud id left over from an earlier request in the same run. Each request should start from zero, so unrelated entries are never chained together.

In S141, the 'AGREGA BITACORA' routine runs cursor P00674 with AV16CveFteMT and AV10SubtipoBajaPredioId. It is ordered by SolicitudId ascending, so after the loop AV11SolicitudId holds the highest existing id. If no row matches, the loop never assigns it, and it keeps whatever value it already had. The comment even says so: zero on the first request, but the id written for an earlier request in this run on later ones. That stale value then probably feeds the log entry for the wrong predio.

The fix is to set AV11SolicitudId to 0 at the top of S141, before the cursor opens, and to change the comment to say it stays at that 0. I could reset it after each request elsewhere, but resetting it at the routine's own entry point keeps it local and covers every call path. A test should process two requests in one run, the second with no matching rows, and check that the second one uses 0.